The scripted "menu" step in the test dialog driver can fire on the transfer window before it has finished loading, so a menu command like Export to TDF may run before the window's message level is set. Menu steps should wait until the window has really loaded.

At present the "menu" step picks the StatusForm as soon as it is the only shown form. Being shown does not mean loaded. Its Load handler is what checks Level 1, so a menu action dispatched earlier can run with no message level selected. That could give the wrong set of level-1 and level-2 messages, or a race in the new export and message-level tests.

I'll keep the shown.Count = 1 guard so no dialog is open. I'll also require that StatusForm.DefInstance.mnu_debug_1 or mnu_debug_2 is checked, which marks Load as done. Using the checked state avoids adding a separate loaded flag to the form. I'm assuming DefInstance is the same instance as the shown StatusForm, which is probably true but needs a look. The other step kinds stay as they are. The tests to rely on are ExportProject's menu steps and the Level 2/Level 1 test: messages should match the chosen level every time, and "Exit" should only run once the window has loaded.